The publish test for a DB service instance builds its settings files by hand: a short config.xml and an exe.config whose instance name and data platform the test chooses itself. That layout may not match what the DB Windows service actually ships, so the test can pass while a real installed instance would not be listed or updated by Publish. I want the test to use an instance laid out from the service's real output, and to prove that Publish lists it, picks it and reports updating it. The test should still expect the same single NotImplementedException.

Right now the test writes config.xml with a connection string and labels location. It also writes CyriRen.Atlas.DBWindowsService.exe.config with InstanceName set to the test's own instance value, DataPlatform set to SqlServer, a trace listener and a net.tcp base address. It then finds the ServerConfig in publish.DBServices by that InstanceName and checks that the output ends with "updating service '<instance>'". Every value the lookup relies on is one the test supplied. So the test only shows that Publish handles a file shaped the way the test expects, not the way the service writes it.

I'll copy the exe.config from the 033 host folder under ServiceUtils.CurrentPath() into the instance folder. That file names the data platform Publish lists, so a mismatch there would now show up. I'll stop writing config.xml by hand. Probably the DB listing does not need it, but I still need to check that the listing code finds the copied instance without it. Once the file is copied, the instance name comes from 033's settings, which are probably "Default". Another folder could carry the same name, so matching on InstanceName could hit the wrong one or make Single throw. I'll match on ServicePath, which only this test's folder has. The message check then expects "updating service 'Default'".

The test should pin down three things. A folder holding only the shipped exe.config shows up in DBServices under its own path. Publish reports updating it under the name from that file. The run still ends with exactly one NotImplementedException in _errors. The cleanup in the finally block stays as it is. Other tests are moving the same way: the AX service test lays out 010's files, and the server app now sets the DataPlatform value in appSettings when that entry is already there.